Callers of the SmartClass Fiber interface cannot tell when a message has actually gone out to the device. Anything that wants to log, trace or react to outgoing traffic has no hook for it today. Those listeners should be notified after each message is handed to the device. They should hear nothing when the interface is closed and the message is dropped.

Today the send method checks IsOpen. If the interface is open, it passes the message to _msgProcessor.Send, and nothing else happens. Nothing outside can observe outgoing traffic, even though incoming messages are already raised through the IReceiveMessage<InterfaceMessage> members. I want an event alongside that, and I'll use the same EventHandler45<InterfaceMessage> shape so subscribers can share handlers with MessageReceived. I'll raise it inside the IsOpen branch, after _msgProcessor.Send returns. That way a closed interface produces no notification, and if Send throws, no one is told the message went out. The doc comment should say exactly that.

The handler runs synchronously on the caller's thread. A handler that throws will therefore surface from the send call itself, which callers should know about. While I'm in this file, the RegressionTest using is probably unused now and can go. A test should check three things: subscribers get the exact message after a successful send, the event stays silent when the interface is closed, and it stays silent when Send fails.